When the workflow validation window switches between the PN, MPN and Case workflow types, the newly shown filter refreshes with a forced, non-default behaviour. That makes switching modes behave differently from an ordinary filter refresh. Switching should refresh the filter the same way as its normal path does.

Today the type switch sets which of m_filterPN, m_filterMPN and m_filterCase is visible. When x_refresh is set, it calls BuildConditionAndRefresh(true) on the filter that is now visible. The explicit true is the only thing that separates this path from the filter's ordinary refresh, so I want to drop it in all three branches and let each filter use its default. I prefer this to adding special handling in the filter, because the filters already have a normal path and this caller should not override it. The MPN branch still resets m_picture to its ErrorImage.

The tests depend on the old behaviour, so they need updating. After a test checks a mode radio button, pumping events is probably no longer enough, so it should click "Refresh" before selecting a row. Before opening "Workflow Log" and "Part Log", the test should select PN-WF-1 again, because the row selection probably does not survive the refresh. Closing WorkflowValidate in the teardown makes Mono validate its hidden filters, so the teardown should just dispose that window.